If the player's laser has no body sprite assigned, sizing the laser body throws an error every frame it fires. With no end sprite assigned, the body is blanked when the beam closes. The laser should keep working with either sprite missing, as the enemy laser should.

While the beam is firing, PlayerLazer sets LazerBodyObj's localScale from nowRayLength times lazerBodySprite.pixelsPerUnit over lazerBodySprite.rect.width. It reads lazerBodySprite directly, even though the sprite is only assigned when it is non-null. So a null lazerBodySprite throws here. I'll scale from the sprite the SpriteRenderer actually shows and skip the scale when there is none. That also keeps the length correct if the renderer holds some other sprite. In the closing branch, the guard checks lazerBodySprite but then assigns lazerEndSprite, so a missing end sprite wipes out the renderer's sprite. The guard should test lazerEndSprite instead.

The Lazer class has the same two mistakes, so it gets the same fix. Tests should null lazerBodySprite while the beam is active and step once, expecting no errors. For the enemy laser, nulling the sprite before the kill should also report no errors, while the 5 × 100/64 scale with the sprite present stays as it is.